Scheduled groups misbehave when the dashboard server's machine is not on UTC or does not use a US-style culture. A start time stored with a trailing "Z" can be read as local time, so a group that is already due may not run. After a run, the next start is written back in the machine's own date format, so a date like 5 March can come back as 3 May. Start times should always mean UTC and survive a run unchanged, whatever the server's time zone and culture.

Today ConvertToUniversalTime parses with the invariant format and DateTimeStyles.None, then falls back to a plain culture-sensitive DateTime.TryParse. With None, a value ending in "Z" becomes local time, and a value without a suffix keeps an unspecified kind. On a UTC+5 machine, a Zulu start from an hour ago probably comes out as a time still in the future, so it never fires. On the writing side, the next run is stored with nextRun.ToString(), which follows the current culture. Under en-GB that gives day-first text, which the invariant parse then reads as month-first.

I want both parse attempts to use AssumeUniversal together with AdjustToUniversal, so that stored text is always treated as UTC and returned as UTC. I keep the invariant-then-current-culture order so values already sitting in the queues still parse. I would rather do that than switch to a strict ParseExact, which could reject those older values. The write-back becomes the "s" format with invariant info, which round-trips through the first attempt. I also take a look at the loop over xmlNodeList, because it walks a live node list while jobs are moved.

The test sets TZ to Asia/Karachi, clears the cached zone data and sets the default thread culture to en-GB, restoring all three in a finally block. It puts in a "Zulu" group that is due an hour ago with a zero interval and a "Yearly" group starting 2020-03-05T10:00:00. It waits until both have produced Scheduled messages, which checks that the Z value is due. Then it checks that the one remaining Schedule entry, probably Yearly, reads back as 03-05 10:00.